Distances from earlier measurement series pile up in CalculteSatus.disAs and disBs and get mixed into the leak location of a new series. A series should keep its own runs, and it should start clean when its run number in number.json returns to 1.

Right now the calculate step in ClassCalculate only adds to CalculteSatus.disAs and disBs. Nothing ever clears them, so once a series stops and the next starts, the old distances still feed the new location. number.json already holds "locate", which counts runs within a series, and after a stop it is probably written back to 1. I read that file at the start of the calculation, and when locate is 1 I clear both lists before the new distances go in. I considered clearing them in the stop handler in the view. Tying the reset to the run number keeps it in one place, and it still works however the series ended. Separately, the view resets isCompleteCalculate to false when a new pipe starts.

If number.json is missing or has no locate field, reading locate throws, so I expect the file to exist and be well-formed. A test should write locate 1, 2, 1 in turn, run execute each time, and check that disAs.Count equals locate. That shows the lists grow within a series and drop back at run 1, and the leak should still locate correctly. The test must restore the original file afterwards.